Trimming a grid whose element type is a reference type crashes with a null reference exception when a cell holds null, and a null trim target cannot be used at all. Null cells should compare like any other value, so grids with empty slots trim correctly.

The trim logic scans each row three ways: from the left edge up to `left`, from `source.Width - 1` down to `right`, and across the inclusive span from `left` to `right` to see whether any cell differs from `trimTarget`. Every scan calls `source[x, y].Equals(trimTarget)` on the cell itself. With an unconstrained `T`, that call dereferences the cell, so a null cell throws. It also goes through `object.Equals(object)`, which boxes `trimTarget` for value types and skips any `IEquatable<T>` implementation the type offers.

I'll switch all three comparisons to `EqualityComparer<T>.Default.Equals(source[x, y], trimTarget)`. It treats two nulls as equal and null versus non-null as unequal. It also uses `IEquatable<T>` when the type has it. A hand-written null check at each site would be more code and would still box. A test should trim a string grid padded with nulls using a null target, then check that a null cell next to a non-null target counts as content. A value-type grid should give the same result it gives now.